When a user opens a file with an .mpr extension that is not really a project, the storage layer lets a raw SQLite error escape. This happens when the file is plain text, and also when it is an SQLite database without the metadata table. The program cannot tell these cases apart, so it cannot say "not a project file" or give an equally clear message. Both failures should come out as the storage's own, distinct errors.

Today, `RetrieveMetadata` runs a `SELECT * FROM` on the metadata table, and `Do` calls `service.PrepareForAccess()`. Neither one catches anything, so a `SqliteException` goes straight up to the caller. That exception covers two different problems. A file that is not a database fails with SQLite's "not a database" code, 26. A real database without `_MetaData`, or with a bad one, fails with some other SQLite error. I want to keep the query in a private `ReadMetadata` and wrap it. Code 26 becomes `StorageFormatException`. Any other `SqliteException` becomes `StorageMetadataException`, with the original exception kept as the inner one. I'll put 26 in a named constant. `Do` also needs the same code-26 mapping around `PrepareForAccess`, because opening through that path hits the same problem. I'm deliberately not trying to sniff the file header myself, since SQLite already makes that decision and reports it.

A test should create both cases in a temporary directory and check which exception each one throws. One is a text file named `.mpr` with enough content to fill more than a header. The other is a real SQLite database with an unrelated table. For that second file I'll open the connection with `Pooling=False` so the file isn't left locked.